In a custom edit, the timeline can be rebuilt while it is still open. When that happens, each clip gets a new incident, but the incidents from the earlier build keep tracking their clip. If a clip is flagged later, or its read state, messages or timings change, the old and unseen incidents still pick up the change. They stay alive and keep reacting for the whole life of the bridge. Once the timeline is rebuilt, only the current incidents should respond to changes in their clips.

In CustomEditTimelineBridge, each incident subscribes to its clip when it is created. There are subscriptions for IsFlagged, HasUnreadMessages and HasMessages, the start and trim changes that call UpdateIncidentDurationAndRearrange, and one more clip subscription before those. All of them go into Disposables, the bridge's lifetime bag. PopulateTimeline runs after every row has been cleared, so each populate builds new incidents. The old subscriptions are never released, though. The old incidents stay reachable and keep mirroring their clip. The duration subscriptions probably also trigger extra rearranges for incidents that are no longer on the timeline.

My fix is to give these per-incident subscriptions their own CompositeDisposable, scoped to one populate. At the start of PopulateTimeline I take the previous bag out of Disposables, dispose it, and register a new one with DisposeWith(Disposables), so that disposing the bridge still cleans up the current set. Every subscription made when an incident is created then goes into this bag instead of Disposables. I could track subscriptions per incident, but the clear always happens before populate, so one bag per populate matches how long these incidents actually live. Removing the old bag from Disposables before disposing it keeps the bridge's bag from filling up with dead entries. Other code that creates incidents outside PopulateTimeline should still be checked, to confirm it also runs inside a populate.

For the test, I set up a custom edit with one clip, run Init and Arrange, and keep a reference to the single CustomerClipIncidentViewModel. Then I call Arrange again and flag the clip. The new incident should be flagged, and the one that was dropped should stay unflagged.